The report's default filter starts from the current time instead of the start of today, so entries from earlier in the day are left out. The default processing site is also set on the wrong filter object and at the wrong moment. Defaults should start at midnight today and include only the user's default site.

In the default-filter callback, DateFrom is set to DateTime.Now. Because time is kept independent from date there (IsTimeIndependentFromDate true, IsTimeLinkedToDate false), the lower bound carries the current time of day, and the report drops anything earlier today. DateTime.Today gives a midnight bound, which is what a default should be. Separately, the processing-site reset runs after the callback registration and writes to this.Filter, not to the filter handed to the callback. The existing filter gets mutated outside the defaulting flow, and the filter passed to callback(filter) probably never gets the default site.

I am moving the reset of ProcessingSiteIds, a new list holding only AuthorizationService.DefaultSiteLocationId, into the callback just before callback(filter), and keeping its comment. A test should check that the default filter has DateFrom equal to today at midnight, the two time flags unchanged, and ProcessingSiteIds containing exactly the default site id.